When a role gathers a hero through the gathering-heroes (聚义) screens, for example by buying one for geste, the hero manager cannot take in a single new hero from the server. The code that turns a server hero row (protoId, level, star, lineupPos, strengthenPro, equips) into a hero only runs inside the loop that rebuilds the whole hero list. The hero manager should accept one server hero at a time and build it the same way the full list does. That lets a newly gained hero show up, with its status and strengthen level, without reloading every hero.

Right now the method that receives the server's hero list clears `this.heros` to an empty array. It then loops over `list`, and for each row it builds a `Hx_Hero_HeroModel` inline. That means the prototype id and its SO from `HxDataManager`, then level, star, lineupPos and strengthenPro, then each equip parsed by `Hx_Goods_GoodsParser.GetGoods` into `model.equips[equip.Epart()]`. Finally it pushes a new `Hx_Hero_Hero`. The new gathering-heroes work needs to add one hero when the server reports a purchase or a gather. `HxGatherHeroControl.status` and `strengthLevel` look heroes up through `getHeroByProtoId`, so a hero missing from `heros` would show as buyable or locked.

I will move the per-row body into a public virtual `addHero(object row)` and have the loop call it with `list[i]`. I prefer this to copying the parsing into the gather code, because two copies of the field mapping would drift apart. `addHero` only pushes and never clears, so the full-list path keeps its reset-then-fill behaviour. A single-hero caller appends to the current list. One edge case: if `addHero` ran before the list was ever set, `heros` might still be null, depending on how the constructor sets it up, which needs a look. Also, nothing here stops a duplicate if the server re-sends a hero the role already has. The callers, probably the 0302 buy handling in `HxGatherHero`, should only pass heroes that are new.

A test should feed a row with a couple of equips to `addHero`. It should then check that `heros` grows by exactly one, that the model's fields and equip slots match, and that `getHeroByProtoId` finds the hero. Another test should confirm that receiving the full list still gives the same heroes as before.